In the daily statistics, a permanent schein diagnosis dated on the last day of the selected range is left out whenever it has a time of day later than midnight. It is dropped from both the listed patient-record text and the count. Diagnoses from anywhere on the end day should be included, so the statistics match the chosen period.

In two places, the filter over entries checks whether `e` is a `PermanentScheinDiagnosis` and then compares its `Date` against the range. The start check already compares `Date.Date` to `_StartDate.Date`, so only the calendar day matters. The end check compares the full `Date`, including its time, to `_EndDate.Date`, which is midnight of the end day. Any diagnosis recorded later that day is greater than midnight and fails the check. One place appends the entry to the `status` builder and the other increments `count`, so both the text and the number undercount the last day.

The fix is to compare `Date.Date` on the end side as well, which makes both bounds inclusive by day. Another option would be comparing against the start of the following day with a strict less-than. Using `.Date` on both sides matches the existing start check and is the least surprising choice. Both spots must change together so the listing and the count stay consistent. A test should put one diagnosis on the end date with a late time of day and one on the day after. The first should be listed and counted, and the second should not.